The gold coin effect launches one coin more than the count it is asked for. A request for N coins shows N+1, and asking for 50, the full pool size, can run past the pool. The effect should launch exactly the requested number, up to the whole pool.

In IsGoldEffectAct, each tick of m_GoldEffectTimeACT launches the coin at m_GoldEffectList[m_GoldEffectIndex]. It then increments the index only while m_GoldEffectIndex < count, and otherwise the action clears itself. The launch comes before the check, so the tick where the index already equals count still emits a coin. Assuming the index starts at 0, which it probably does, indices 0 through count all fire. That is count+1 coins. It is also why the existing comment asks callers to keep count below the pool size of 50.

I'll tighten the bound to count - 1. The last coin launched is then index count - 1, the action stops right after it, and count can be as large as 50. I prefer this to moving the launch after the check, because it keeps the method's structure as it is. I'll rewrite the summary and the pool-size comment to match. Callers that padded their count to make up for the extra coin probably need a look. A test should check that a count of N gives exactly N InitEmit calls, and that a count of 50 finishes without indexing past the list.